The SistemaEntidadEnt model, which the drill-hole alteration screen loads, exposes none of its columns. All its properties have default (private) access, so SQLite-net and JSON serialization cannot read or set them. Code outside the class cannot either. The entity should expose its columns like the other working models, so that its rows store, load and serialize correctly.

SistemaEntidadEnt declares iIdSistemaEntidad through dFechaModificacion with no access modifier, which in C# means private. SQLite-net maps only public properties. It probably finds no usable column, even though iIdSistemaEntidad carries [PrimaryKey], so inserts and reads come back empty or fail. Newtonsoft.Json skips the members the same way. The fix is to mark every auto-property public, keeping names and types unchanged, including the nullable iTipoEntidad and dFechaModificacion. Attribute-based opt-in or custom resolvers would be a workaround, and the other models don't use them.

The same defect shows up in PaisEnt, DepartamentoEnt, ProvinciaEnt and DistritoEnt, and in the dFechaModificacion of a Seguridad model, so I'm fixing them together. ProvinciaEnt and DistritoEnt also hold their ids as plain fields, so those become public auto-properties, and vUbigeo keeps its string.Empty default. The comments that describe the members as private need to be rewritten. A test should load SistemaUsuarioValorOrganizacionalEnt rows from the database. It should assert that vUsuario and a known dFechaModificacion come back populated, which proves the once-private column now round-trips.